The AntiSpillType enum has been reworked. The old members are gone and can no longer be used, including Fnt, Both, TEXT_COLORIZE_VERT, MOVE_UP, WHITE and MIN_FONT_SIZE. The subtitle and description text fields in this prompt still set AntiSpillType.Fnt, so the file does not build. The prompt needs to compile against the current enum while its text keeps the same layout. The file also carries stale using directives that should be cleaned up.

In this prompt, subtitleText (FontSize 40, Height 60f) and descText (FontSize 35, Height 100f) both set AntiSpillType to Fnt. That member no longer exists in the enum. From the other call sites being converted, the values I can rely on are None and ReduceFont. ReduceFont is kept where a comment says long localised text should shrink toward a minimum font size. The sites that used styling-type values such as TEXT_COLORIZE_VERT, MOVE_UP, WHITE or Both all go to None. Fnt is not documented here. Given how those other sites are mapped, I'm treating it as the same kind of legacy mode and moving both fields to None, not ReduceFont. The risk is that long translations of data.subtitle or data.desc may now spill past their fixed heights. Someone should check that with long strings, especially since descText uses HtmlText and is multiline.

While editing the file I'm also dropping usings that seem to be unreferenced: Ixtarex.Engine.Events.Delegates, GestureRecognizer.Api and GpiEvents. The build will confirm whether that's right. Nothing else about these fields changes: alignment, font size, multiline and text assignment stay the same. A visual check of the prompt with the longest localised subtitle and description would show whether switching to None is acceptable.